Sending a command that the asset currently refuses, such as Start on a generator that is already running, does not surface the server's rejection to the caller of the mobile client. Callers need that refusal to reach them, with its HTTP status, instead of an empty result.

In SendCommandAsync the request and status handling sit inside a try with an empty catch (Exception). Any failure is swallowed, and execution falls through to reading a Guid from the response content. The doc comment admits this: the body read runs either on the server's response or on an empty new message. So a refused command looks to callers like a normal send. The simplest fix is to rethrow in that catch. The status failure then propagates, and the body is read only on success. I keep the structure otherwise and update the doc comment to match.

The integration test in LormeBex.Tests already starts MainGenerator and checks that Start is disabled and Stop is enabled. I extend it to send start again and assert that a WebApiProxyResponseException is thrown with StatusCode equal to HttpStatusCode.BadRequest. That pins both the propagation and the status. It is probably worth checking that the exception type reaching the test really carries the status.